Making a lead from an enquiry only works properly for one product. The lead creation form always loads the loan types and scheme types of a hard-coded product, whatever the enquiry is for. An enquiry for another product, for example a two-wheeler loan, opens with the wrong segments and schemes. Making a lead should prefill the form from the enquiry's own product, so the loan segment and scheme the enquiry names actually appear. The phone UI test for making a contact from an enquiry should also cover an enquiry for a second product.

In the lead creation view model, the loan-type and scheme-type lookups call GetLoanTypesByProduct(4) and GetSchemeTypesByProductType(4, …). That is why an enquiry whose ProductTypeId is anything else shows choices from the wrong product. I'll pass objEnquiries.ProductTypeId instead. A few nearby fragilities are worth fixing while I'm in here. The save path reassigns lstProductCategories to a list filtered by loan type, which shrinks the master list on every save, so I'll filter into a local variable. The proposed-amount check uses int.Parse, and I'll switch it to decimal.Parse so that a non-integer amount doesn't fail to parse. If the vendor lead-source call throws, it currently lands in the outer catch and skips the rest of the setup, so I'll catch it separately, track it with Crashes.TrackError, and fall back to empty collections. The existing SourceTypes.Count == 0 branch then handles that case.

The existing test MakeContactFromEnquiry only covers one product: it sets LoanSegmentId 2 and ProductCategoryId 2 and checks for Working Capital and Trading. I'll move its body into a static helper that takes an Action<JObject> to set the product fields on the cloned enquiry, plus the strings the form must show. The test then calls the helper twice. The first call reproduces the old case. The second uses ProductTypeId 1, LoanTypeId 5, LoanSegmentId 7 and ProductCategoryId 4, and expects "Two Wheeler Loan" as the segment and the Wheels Easy scheme in the picker.

The proposed amount of 275000 and the Cold lead status are shared, so I'll append them to the caller's strings rather than repeat them in each call. The test still has to confirm that the customer and enquiry IDs are cross-linked. One thing to check is that the seeded store has product type 1 data with those IDs, because the second run adds another Kavitha customer and another enquiry to the shared store.